When a source is picked for one stream, or a permission list is picked for one user, and the user then moves to another row or starts a new Add, that pick is carried over and saved onto the wrong stream or user. Each edit or add should start clean and only apply selections made during it.

The settings control keeps the pending pick in SourceModified plus SelectedInfo for streams, and in SelectedPermissions for users. Save uses that state to decide what to apply. Nothing clears it when a new edit begins. The row click handlers for streams and users, at least in the parts I am touching, just restyle the current row, call ToggleControls(true) and set the title. AddStream and AddUser likewise only toggle controls and retitle. So a source picked while editing hall survives a click on yard's row, and a list picked during one Add survives into the next. I reset the state at each entry point: SourceModified = false and SelectedPermissions = null. That goes in the two CellClick handlers in this file and in AddStream and AddUser in the settings control. Resetting in a single shared spot like ToggleControls looks simpler, but it may be called elsewhere where clearing would be wrong, so that needs a look first. For streams, clearing the flag alone is probably enough, since a stale SelectedInfo should only apply when the flag is set.

Tests should pin down three cases. First, a pick made before a second Add must not reach the new item: the stream should save with source "None", and the user with empty StreamPermissions. Second, a pick made while editing one row must not reach another row after clicking it. Third, the earlier test still holds, where a single edit that picks nothing keeps its existing source.